After the player accepts a job, the job zone turns itself off while the player is still inside it. Its trigger-exit cleanup therefore never runs, and its handler stays on the shared accept button. Pressing accept on a later job then restarts the old job as well. Accepting a job should start only that job.

In TimedCheckpointLevel, OnTriggerEnter adds a LevelStart listener to the shared acceptButton. The comment says that listener is cleared on exit. When the player accepts, LevelStart activates the level and then runs gameObject.SetActive(false) on the zone. The player never leaves a disabled trigger, so the exit handler never fires and the listener stays. The next accept press, on any zone, also calls LevelStart. That turns the barrier back on and restarts this job. The same pattern is in StartPickDropLevel, TimeLessCheckpointsLevel and StartCarChaseLevel, so each needs the same fix.

I will call acceptButton.onClick.RemoveAllListeners() in the accept path, right before the zone disables itself. That is the point where we know the exit will never come. Clearing every listener is enough here because each zone adds one listener on entry and expects the button to be empty otherwise. I will also update the comments to say listeners are cleared on exit or accept.

The test helper City.Accept currently sends OnTriggerExit after pressing accept, which hides the bug. It should stop doing that. Tests should then accept a different job afterward and check that the old job does not restart: the barrier stays off, and the car chase animation does not start.